The background upload of cached customer images deletes each local image and its companion file before calling the server. If that call fails, the item is gone from the cache and can never be retried, so uploads are lost. Local files should be removed only after the server accepts them. The per-customer upload count should also update the bound row without cross-thread trouble.

In the upload loop, once fileData is read, the code deletes both files[j] and imagePathName and only then calls cbi.CustPlusInfoAdd with the capital account, info type, remark, file data, extension and size. The comment above it even says that if the call throws, the item is no longer in the cache. That ordering is the bug. I move the two File.Delete calls to just after CustPlusInfoAdd returns, so an exception from the server leaves both files in place for the next run. I also rewrite the comment to say this. Deleting first and restoring on failure would be more fragile. Simply reordering means a success followed by a failed delete could upload the item again later. That is acceptable, and probably better than losing data.

The UPCOUNT increments on dr run on the backgroundWorkerUpload thread. If dr belongs to a table bound to a grid, that is probably unsafe. So in both the image loop and the full-info loop I wrap the increment in this.Invoke with a MethodInvoker. ReportProgress stays as it is. A test should make CustPlusInfoAdd throw and check that both files remain. It should also check that after a success both files are gone and UPCOUNT rises by exactly one per listed file.